The RalneVan front-panel and module-form code is full of redundant casts, such as casting the app to LVApp before reading MainForm and casting an already typed settings field to RalneVanSettings. This clutter makes the code harder to read and maintain. It should be cleaned up without any change in behavior.

In the front-panel form, both the constructor and OnTranslate reach Settings8960 through a double cast. They cast the result of RalneVan.GetApp() to LVApp and then cast MainForm to RalneVanModuleForm. The LVApp cast looks unnecessary, which probably means GetApp() already returns a type that exposes MainForm. I should check its return type before dropping the cast. The module form does the same kind of thing. It wraps its settings field in a RalneVanSettings cast at every use, and it casts LanguagePropertyProviderHashtable to Hashtable. Both casts are probably redundant because the declared types already fit, but that also needs a check.

I'm dropping only the casts that do nothing. The cast of MainForm to RalneVanModuleForm stays, because Settings8960 lives on that type. The module form's region label is also renamed to match the class. The code should compile and behave exactly as before. I can confirm that with a build and by checking that the front-panel picture still follows LdType and that translation still works.